The structured text report types RQ and AC live only in the operator client's own StructuredTextReport namespace. They move into the shared Velvotra.Common.WPF.Tools library so that other client windows can use the same order reports. The operator's report commands should keep loading and writing these reports exactly as they do now.

In two handlers, the operator form builds report objects with fully qualified names under Velvotra.Client.Operator.StructuredTextReport. The RQ path creates an RQ inside a MessagesListForm block and calls Load with the Order_Id from the row and the transport UserId. The AC path creates an AC inside a try block rather than a MessagesListForm block, loads it the same way, then checks OperatorConfig for ReportFilePath. Other shared pieces, such as DocumentsSelectedEventArgs and helpers like RelayCommand, are already moving to Velvotra.Common.WPF.Tools, so the report types belong there too.

The fix here is to point both constructions at Velvotra.Common.WPF.Tools.StructuredTextReport and keep the fully qualified style. A using directive could clash with a leftover operator namespace of the same name. The Load signatures and all surrounding logic stay unchanged. I still need to confirm that the moved classes keep the same Load(int, string) contract, that the operator project references the common tools assembly, and that no other code still refers to the old namespace. A test should load an order through both types and check that the written report file matches the current output.